The envelope-weight normalisation pass depends on a side effect of assigning weight 0 to bone 0. That is indirect and may not spread weights correctly. Every vertex should end up with weights summing to 1. A vertex with almost no weight should fall back to bone 0, and the shell envelope should be refreshed afterwards.

Right now the method builds an index array covering every vertex. It then calls Set(0, inds, 0, shell, skel) and relies on the comment's claim that setting bone 0 to weight 0 renormalises each vertex, with any remainder landing on bone 0. That couples normalisation to whatever Set happens to do internally, and I still need to check whether Set really scales the other bones or only pushes the leftover onto bone 0. Instead I'll normalise directly over m_eWeight. For each vertex I sum its weights across all nodeNum bones. If the total is above 0.005 I divide each weight by the total. Otherwise I add 1 minus the total to bone 0, so an essentially unweighted vertex goes to bone 0 rather than having a near-zero sum blown up by division.

Because I no longer go through Set, I have to call UpdateShellEnvl(shell, skel) myself so the shell sees the new weights. Nothing else uses inds now, though it is harmless. A test should check three cases: mixed weights sum to 1 with their proportions kept, an all-zero vertex ends up entirely on bone 0, and a total just under the threshold also tops up bone 0 to reach 1.